In the FieldNavigator code that builds each destination entry, the local holding the palace map for that destination is named `map2`. The name tells a reader nothing about what it holds and hints that another `map` exists that it should be told apart from. It should be given a descriptive name so the code reads clearly. The entries it produces must not change.

For each way, the code describes the destination. It notes the number of doors when `way.Hops` is above one. It then fetches `PalaceMap.For(way.Major, way.Minor, 0)` into `map2`. If that map exists, it adds "unexplored" when any area's flag is fogged. It also counts available loot and closed chests that the map shows and adds a treasure count. The name `map2` is vague. It suggests a counterpart, and I probably only see it because some other `map` variable sits in the wider scope. I'll rename it `palaceMap`, which matches the type and says what it is.

This is a pure rename inside one block. It covers the declaration, the null check, the `Areas.Any` fog test, and the two `Shows` calls inside the loot and chest lambdas. I won't restructure the logic or pull it into a helper, since that would go beyond a naming fix. I still need to confirm that `palaceMap` doesn't already exist in the enclosing method, or the compiler will reject the shadowing. No behaviour changes, so existing output tests should still pass unchanged. A test that asserts the same entry strings for fogged maps, zero, one and several treasures would pin that down.